Two NSX policy model objects deserialized from identical JSON compare as unequal whenever the JSON carries unknown extra fields. Their hash codes also differ. Models with the same extension data should compare equal and hash the same, so that set lookups, dictionary keys and change detection behave correctly.

Right now Equals compares AdditionalProperties either with == or with AdditionalProperties.Equals. Some sibling comments describe that property as an ExpandoObject, which does not override Equals. Either way the comparison is by reference, so two separately deserialized instances never match. GetHashCode has the same issue because it uses the object's reference-based hash. The data underneath is the JSON extension data held in _jsonExtensionData. Comparing with JToken.DeepEquals and hashing with JToken.EqualityComparer.GetHashCode gives structural equality without walking the dynamic object by hand. This avoids writing a dictionary comparison over ExpandoObject members.

I am keeping the existing null guards on AdditionalProperties, so the hash only mixes in extension data when that property is non-null. A comment in one model notes that reading it can build and cache the object as a side effect. I also have to apply the same fix across the other models, and I need to remove the comments that still describe reference equality. A test should deserialize the same JSON with an extra field twice and assert that the two results are equal and have equal hash codes. It should also assert that differing extra values compare unequal.